In the bookmark "AddTracks" handling, the local progress delegate is named `addprogess`. The name is misspelled and doesn't follow the camelCase used elsewhere, which makes it harder to read and to search for. The calendar handler has the same mistake. Both should be renamed to a correctly spelled name, with no change in behaviour.

When the message has "AddTracks" and `_datahandle` is a `Service_Bookmark`, the code builds an `AddBookmarksHandler` delegate called `addprogess`. It attaches the delegate to `_notehandle.AddBookmarksEvent` before `InsertBookmarks` and detaches it afterwards. The delegate is local, so the name appears only three times: at the declaration, at the subscribe and at the unsubscribe. I am renaming it to `addProgress`. A shared helper or extra cleanup would go beyond what is needed here.

The edge case I need to get right is that all three uses change together. If the `-=` kept the old name, the code would not compile. If the name somehow matched a different delegate, removing it would do nothing and the handler would stay attached. The calendar handler has the identical `addprogess` pattern around `AddCalendarsEvent`, so I am fixing it in the same way so the two stay consistent. No new test is needed. A successful build and the existing AddTracks behaviour are enough to confirm the rename.